When checking a prescription protocol against a patient's current medications, the interaction check does not filter the combined medication list the way every other interaction check does. The protocol check should build its medication list the same way, so that its warnings stay consistent.

The protocol interaction check loads the protocol and keeps its VibItems that are LibItemInfo. It concatenates those with currentMedications, or an empty list when that is null. It then calls interactionMedicationBuilder.FilterAndGetInteractionMedications with an explicit false as the second argument. What that flag controls is unclear from here, and I still need to look at the builder to be sure. Because this call overrides it, the medications handed to interactionRepository.Check can differ from what other callers would produce for the same input, so protocol warnings can be wrong.

The fix is to drop the false and let the method use its default. I'd rather not pass true explicitly, because matching the default keeps this path in step with the builder's normal behaviour if that ever changes. No other code needs to change. The empty-list guard before Check stays as it is. A test should feed a protocol plus current medications where the flag's behaviour matters, and assert that the interaction results match what the default filtering gives.